When a device configuration has an analog output fallback writer, it always replaces the normal config command, even on devices that cannot use it. The fallback should only take over when it reports support for the connected EE31 device. Otherwise the standard config command path should be used, so unsupported devices still get their analog output configured.

Right now the branch depends only on whether DeviceConfiguration.AnalogOutputFallback is non-null. If a writer is configured, WriteAsync runs for ee31 and the config command is skipped. That path writes mode, measurand and both ranges, but not error indication. So a device that the fallback can't handle still ends up on the fallback path, and its analog output probably goes unconfigured or half-configured. The fallback writer already has IsSupportedAsync. I'll await it on ee31 as a second condition next to the null check, and a negative answer will fall through to the existing config command. I'm keeping the check here and not moving it inside WriteAsync, because returning early from there would still skip the config command.

The short-circuit && makes sure IsSupportedAsync never runs on a null fallback. The unit system update before this stays where it is. The comment should say the fallback also has to report support. For tests I want two cases. First, a fallback reporting unsupported causes the config command to be sent, including error indication. Second, a supported fallback still skips the config command.